The camera driver wrapper is fragile whenever the hardware misbehaves. If opening the camera fails, initialization logs the error and then carries on as if nothing happened. A live-image read spins forever if no line ever arrives. Pinned line buffers can leak when allocation repeats or the camera is disposed. The unplug timeout event throws from inside the native driver callback. There is also no synchronization between the reader and the callback that fills its buffer. The camera should report a faulted state instead of hanging or crashing, and should release native resources cleanly.

Right now, when `VcamOpenCamera` returns anything but `VCAM_NO_ERROR`, initialization only traces "Initialization failed" and then keeps going. It waits for the core drivers and configures a camera that was never opened. The live-read path is similar. It stores `readBuffer` and `readBufferOffset`, then polls `liveImageReceived` with `Thread.Sleep(2)` and no upper bound. So a camera that stops delivering lines hangs the caller for good. The driver callback writes `readBuffer` and sets `liveImageReceived` with no lock at all. The reader clears both fields the same way, so the callback can copy into a buffer the reader has already abandoned, or miss the handoff.

For the open failure I set `State` to `ICameraStates.Faulted` and return right away. That uses the existing state model, so the higher layers learn about the failure the way they already expect. I considered throwing instead, but the unplug case points the same way. The 0x4000 timeout flag is handled inside the native callback, and the comment there says the higher layer cannot handle more error messages. Throwing across a delegate called from native code is a bad idea, so that path should also just mark the camera `Faulted` and return normally.

For the live read I take `oSync` around every access to `readBuffer`, `readBufferOffset` and `liveImageReceived`, in both the reader and the callback. The callback keeps its `Marshal.Copy` under the same lock. That way it never writes into a buffer the reader has already given up. The reader resets `liveImageReceived` to false when it installs the buffer, so a stale flag from a late earlier line cannot end the wait early. The wait loop checks the flag under the lock and sleeps outside it, so the callback is not blocked for long. I bound the wait with a `Stopwatch` against `MaximumImageCaptureDurationExclusiveExposure` and throw `TimeoutException` when it is exceeded. Throwing is right here, because this is the caller's own thread. A `finally` block always clears the flag and nulls `readBuffer`, so a timed-out read leaves no dangling target. Using an event handle instead of polling would be cleaner, but keeping the existing sleep loop changes less.

For the pinned handles, `InternalAlloc` calls `GCHandle.Alloc` on both line buffers. If it runs a second time, the earlier handles are overwritten and stay pinned for good. I plan a small helper that frees `drvgch`, `gchLineBuffer0` and `gchLineBuffer1`, each only when `IsAllocated`. I call it at the start of `InternalAlloc` and again in the dispose path right after `CloseCameraOffRecord`. The camera has to be closed first so the driver is no longer writing into those buffers. The `IsAllocated` checks make a repeat call harmless, which matters because dispose can run after a failed or partial allocation.

Edge cases to check: the `drvgch` freed in the helper is probably allocated somewhere else, and that spot should be confirmed. The dispose call sits inside the existing try/catch, so a failure there is swallowed like the close failure. Code that read `State` after initialization may now see `Faulted` earlier than before and should still cope.

Tests should cover four things. A failed `VcamOpenCamera` leaves the state `Faulted` and skips the rest of setup. A live read with no incoming line throws `TimeoutException` once the maximum duration has passed, and leaves `readBuffer` null. A 0x4000 timeout event sets `Faulted` without throwing out of the callback. Calling allocation twice and then disposing leaves no handle allocated.